The sales calendar entry dialog reads and saves entries under whatever user id arrives with the request rather than under the person who is signed in. When that id is missing or differs, the dialog shows, adds and updates the wrong employee's entries, or none. Entries should always be loaded and saved for the currently signed-in user.

Right now the page builds three SQL statements against apsalecalendar, all keyed on empid taken from Request["userid"]. The select on load pairs it with the DDate query-string value, and the insert or update on save (depending on ViewState["PgMode"]) uses it again. So the owner of an entry is whatever the caller put in the request. If a page opens this dialog without a userid, empid is probably empty and the lookup or save quietly misses. If the value is stale or belongs to someone else, that person's calendar is read or written instead.

The application already exposes the signed-in user as Belneren.Web.Business.Business.Userid, so I use that in all three places and keep SqlText around it as before. I don't add a fallback to Request["userid"], because keeping both sources would bring back the same ambiguity. Callers that put userid in the dialog's URL probably no longer need to, and those pages still need a look. A test should sign in as one user, open the dialog with a different or absent userid, and check that the entry is loaded, inserted and updated under the signed-in user's empid.